The wall-intersection code calls a helper named only `L` that prunes the candidate wall list before intersecting. `L` is also the name of other, unrelated overloads, so the call sites are hard to read and easy to confuse. Give this step a descriptive name without changing how walls intersect.

Three places call `L(w, baseObjectCollList)` right after building the list of walls that need intersecting. Two of them build that list with a different `L(w, foil, story, breakNewWall)` overload, which returns the collection; the first is `WallIntersector.L(wall, baseObjectCollList)`. The second call returns nothing and probably removes walls enclosed by `w` from the list before the null/empty check. Because both share the bare name `L`, the code doesn't say what this step does, and the overloads are separated only by their argument lists. I'll rename this two-argument overload to `RemoveEnclosedWalls` and leave the list-building `L` overloads alone, keeping this change narrow.

The definition in `WallIntersector` has to be renamed too, along with any other callers elsewhere in the project. The compiler will flag any call I miss, unless it happens to bind to another `L` overload, so I still need to search for remaining two-argument `L` calls. Behaviour should not change. A test should check that intersection results for walls with enclosed neighbours match those from before the rename.